The printer driver misbehaves in several edge cases. When a status query keeps timing out with 1290, it recurses with no limit, so a long timeout streak can exhaust the stack, and the caller can get a status that is not the one last read. Chinese glyph images can reach the device after the text that uses them, so characters print wrong. Other problems: a cover opened during the paper wait, an empty FINE parameter, an empty write buffer, and a failed remote connect. These should be handled cleanly rather than crash, hang or leak.

Both status paths handle the 1290 timeout ("device is in another transaction") by calling themselves. In checkStatus, the branch sets size to 10 and calls checkStatus(timeOut) again, ignoring the result. prtDeviceStatus calls itself and discards what comes back. The comments promise unlimited retries, but recursion makes each retry a new stack frame, so a device that stays busy long enough can overflow the stack. In prtDeviceStatus the outer call also returns its own status array, which still holds what the timed-out query left. I keep the unlimited-retry meaning and turn both into loops that reissue the same native call until rc is no longer 1290. Each pass resets the length argument to 6, because the call updates it by reference. That value probably matches the first call, but I still need to check it. After the loop, a non-1290 failure goes to the existing handling: a log line in checkStatus and checkRC in prtDeviceStatus. The comments get "in a loop" so they describe the new behaviour.

The paper wait loop breaks only when DetectPaperOnce reports paper. If the cover opens during detection, the handle is closed and intPtrHandle becomes 0. The loop then keeps polling a dead handle. I add a check for a zero handle next to the paper check, so a closed handle ends the wait as well.

The Chinese text path assigns code points with AddFont while filling the buffer. utcRransmitUdcImageToDevice runs only once, before the final purge. Intermediate flushes can happen while the buffer fills, and they can send a code point before its glyph image is on the device. The comment above the final call claims the images go first, which is only true when nothing flushes early. Moving the one call earlier would not fix this. The transmit has to follow each AddFont, in both the two-character and one-character branches. I keep the final call, because it still sets up the image store on the first print, and I rewrite its comment to say so.

A few smaller crashes remain. firstBufferChar reads wBuffer[0] without checking the length, so an empty buffer throws; an empty buffer now gives '\0'. For FINE with an empty parameter, the code sets number to 0 but still passes the empty string to MoveFine. Setting parameterString to "0" is what the code intended. secureSocketClientClose now tolerates a socket that was never opened. In secureSocketClientConect, loading the certificate can throw outside the try, and a TcpClient left over after a failed handshake is never closed. I hoist tmpclient, move the certificate load inside the try, and close the client on the path that returns null.

The sibling remote code changes in step with this. secureSocketClient now returns false on a link failure and pushes the reply into the fifo. Its caller returns -1 on failure. Rcv_Data resets its retry count after each byte it receives. A lone STX byte reads as no data. The close there gets the same null guard. I want the two remote clients to treat failures the same way.

Tests should drive a mock that returns 1290 many times before 0. They should check that both status methods return without a stack overflow and that prtDeviceStatus returns the array from the final successful query. A Chinese print that forces a mid-buffer flush should deliver each glyph image before its code point. A closed handle should end the paper wait. An empty FINE parameter should move by zero, an empty write buffer should not throw, and a refused remote connect should return null without leaving a client open.